After this paper view is left and shown again, for example when OK is answered on the audio-failure dialog, the paper controller's item and leaf-item events reach the view's handlers more than once, so step logic repeats. Also, when audio fails, the view can stop whatever step is current at that moment rather than the audio step that failed. Each event should be handled once per activation, and only the failing step should stop.

On deactivation the view resets curStepIndex, detaches its GodKeyPress handler and calls StopProgress, but it leaves every paperController handler that OnActive attached: ItemStarting, ItemStarted, ItemFinished (wired to PaperController_ItemStoped) and the LeafItem Starting, Started, Stoping and Finishing handlers. The next activation attaches them again, so each event runs its handler once more for every round trip. I will detach the same set in the deactivation method, guarded by a null check on paperController, in the same way as the sibling view. I still need to check against OnActive that the set matches exactly. The sibling view also detaches ItemStoped, so I should confirm whether this view attaches it too. Removing a handler with a new EventHandler wrapping the same method works, and removing one that was never attached does nothing, so deactivating without an earlier activation is harmless.

The audioFailAction closure calls currentStep.Stop(). Because it runs later through App.PostContext, currentStep may by then point to a different step. I will stop the captured AudioPlayerStep instead, which is the step that actually failed. Tests should check that after activate, deactivate and activate, one controller event calls its handler only once, and that an audio failure arriving after the step has moved on stops only the failing step.